Several views create an empty list and then immediately overwrite it with the result of deserializing the stored or fetched estate JSON. The throwaway allocation is misleading and noisy. Each such variable should be declared straight from the deserialization result, with behaviour unchanged.

In this view the code reads the "EstateList" preference, defaulting to "SelectEstate". It declares EstateListsInfo as a new List<MyArray> and on the next statement replaces it with JsonConvert.DeserializeObject's result. The empty list is never used. It also suggests a fallback that does not exist. If deserialization throws, as it does for the non-JSON default, control goes straight to the catch block, and the empty list is never read. So collapsing the two statements into one declaration initialised from the deserializer changes nothing observable. I keep `var` here because this file already uses it. The comments about the "SelectEstate" default and adjacent equal names stay where they are.

The same pattern recurs in the other views: estate lists, newsletters, contacts, notifications and MyArrayRecords. I apply the same one-line fold in each without touching control flow. In some of those places nothing catches the exception, and one comment claims a null or empty body yields no records. Both probably still need a look but are out of scope. A test only needs to confirm that a valid stored list still produces the same cards, and that the default value still leaves the no-contacts image visible.